For a DB (BVAEB) employer, an employee saved with a particular Landesstelle picked in the employee form should keep that Landesstelle, and the employee export should write that same code. Today the stored value probably doesn't match what the Dienstnehmer import/export expects, so exported records can carry the wrong Landesstelle. That breaks round-trips and sends wrong data to the insurer.

Versicherungsträger of a DB employer are not stored, so their Id is 0. VstrId therefore names them by their position in cboVersTr, counting from 1 (i + 1). SetDienstgeber interprets the value the same way. The Dienstnehmer import probably identifies these entries by the number of their VSTR code instead. So an employee saved from the form with, say, Landesstelle "71" gets an index-based value. The export probably turns that into a different code, or fails to resolve it at all. Position numbers are also fragile, because any reordering of the list silently changes them. I'll make the DB branch return Int32.Parse of the item's VSTR. The form and the import then agree, and the value no longer depends on list order. The doc comments on VstrId and SetDienstgeber need to change to match. I still need to check that the reverse lookup in SetDienstgeber matches on the parsed code and not on the index. I should also confirm every DB VSTR is numeric, since Int32.Parse would throw otherwise. Employees saved earlier under the position scheme may need a look too.

The test will create a DB employer and open DienstnehmerEdit. It picks the "71" entry in cboVersTr, fills in the name and VSNR, and saves. Then it runs the export through DnImExDialog. It should assert that the file starts with "71", then twelve spaces, then the VSNR. That pins down that the Landesstelle chosen in the form is the one the export writes.